The house lighting grid maps some positions to the wrong room. A point in the right half of a room cell, such as x = 3 in a room spanning x 0 to 4, is reported as belonging to the next room over. The same happens vertically in the upper half of a cell. Lighting that depends on the room lookup therefore affects the wrong room. Every position inside a cell should resolve to that cell's room.

In `HouseLightingService`, the room-index lookup computes `unitX` and `unitY` as `CeilToInt((position + ROOM_UNIT_SIZE*0.5 - houseBottomLeftLimit) / ROOM_UNIT_SIZE)`. The half-unit offset combined with a ceiling rounds to the nearest cell boundary instead of picking the containing cell. With cells that are probably 4 units wide, x = 3 gives ceil(5/4) = 2, which is the second cell. The left half works and the right half spills into the neighbour. I want a 1-based cell number equal to floor(offset / size) + 1, because `unitIndex` later subtracts 1 from both coordinates. Writing it as `FloorToInt((position + ROOM_UNIT_SIZE - limit) / ROOM_UNIT_SIZE)` gives exactly that. The obvious smaller fix, removing the half offset and keeping the ceiling, would return 0 for a point lying exactly on the house's left or bottom edge. Floor with a full-unit offset keeps that edge in cell 1 and sends an exact shared boundary to the higher cell, which is consistent. Y needs the same fix.

For the test, I build two adjacent one-cell rooms from x 0 to 8 with limit transforms and initialize the lighting service. The tier system needs a benchmark value saved first. Then I assert that (3,1) gives room 0 and (7,1) gives room 1. Both points sit in the right half of their cell, which is where the old code fails.